Right now, moving a dictionary entry from one key to another has to be called as a plain static helper, and the caller can't tell whether anything moved. I want to call it directly on the dictionary and have it report whether the old key existed, so callers can react when nothing moved.

Today MoveItemsSafely is a static method that takes the dictionary as an ordinary first parameter. It uses TryGetValue on oldKey. If that succeeds, it removes oldKey and writes the value under newKey, overwriting anything already there. If the old key is missing it silently does nothing and returns void. A caller that needs to know whether the rename happened has to check ContainsKey itself first, which means a second lookup. I'll add the `this` modifier so the method reads like ToDebugString next to it. I'll also return true on the move path and false when oldKey is absent. That exposes the information TryGetValue already produces at no extra cost, and it's better than throwing, because the documented no-op contract stays as it is.

Because the method becomes an extension, the existing static call sites still compile, but they should probably switch to the extension form, so I need to review them. The case where oldKey equals newKey still works, since the entry is removed and then reinserted, and it returns true. Tests should pin down four things: true with the value moved, false with the dictionary untouched, an existing newKey entry being overwritten, and the same-key case.